The match rule tests carry near-duplicate data rows that exercise no branch the other rows miss, and they stop short on a won match: nothing checks where the victory panel's Continue button leads. After a normal level it should go to the level chooser, and after a practice match (levels above 24) to the main menu. The trail test also sets the device rating before the match scene has fully started, so the rating it depends on may not be the one in force. The suite should stay lean, cover the Continue route, and set its device rating reliably.

The round-win test in MatchRuleTests plays to the end of a round and then checks the round counter, the match state, the victory panel and the finish level. In the middle it branches on `gameOver`: "0" in MyScore when the match goes on, or "x100" on the victory panel's RewardNumber when it ends. It never presses Continue on that panel, so the route out of a won match has no test. That route differs by level. At `level > 24`, which is practice, it should reach `SceneSwitch.mainMenu`, and otherwise `SceneSwitch.chooseMenu`.

I'll move the finish-level assertion ahead of the branch so it runs in both cases. The match-goes-on case then checks MyScore and returns early. The game-over case checks the reward, sends `OnClick` to `GameUI/VectoryPanel/ButtonArea/ContinueButton`, waits 0.2, and compares `Engine.CurrentScene` with the expected scene. This keeps everything inside the existing try/finally, so whatever cleanup is in the finally still runs. I'd rather extend this test than write a new one. It already drives a match to a win at a chosen level, so rows on both sides of 24 cover both destinations with no extra setup. The rate dialog's own route to the main menu is a separate path, and I'll test it on the menu side.

The trail test sets `GlobalDefine.PhoneLevel = 1` and then calls `Rally(1)`. The scene's first Awake probably rates the device itself and overwrites that value, so the test may not run under rating 1 at all. I'll start the match with `StartMatch(1)`, set the rating after that, and wait 1.5 so the rally gets going under the rating I chose.

Several rows look redundant. In the first theory, (true, 1, 0f, -4f, true) gives the same outcome as its neighbours. In the round-points theory, (0, 1, 4, 4, true, false) and (10, 10, 13, 13, false, false) look covered by the remaining lead and under-fifteen rows. In the last theory, (2, 0, 0.5, 0.84) and (0, 1, 0.5, 0.675) seem covered by (0, 0, …) and (1, 2, …). Before I drop each row I want to confirm that the remaining rows still reach the same comparison it covers.

This belongs with a wider tidy-up of the suite. The interstitial-ad check and the rate dialog move to the test classes that own those flows, and the energy theories lose rows that repeat each other. The Continue assertions need to pin both destinations, and the wait has to be long enough for the scene switch to finish before `CurrentScene` is read.